After a run finishes, the action button in the task runner still reflects the state from before the run. The checked rows only hold their results once the background work completes. The button should update at that point so users can act on the fresh results without re-selecting rows.

When the run completes, the handler sets running to False, calls ResetRunButton and then OnShrinking. Nothing re-evaluates the action button. Its enabled state was probably computed earlier, from selection or check changes, while the rows had no results yet. The work happens in the background, so that earlier evaluation sees empty rows and the button stays stale. The fix is to call UpdateActionButton in the completion path after running is cleared and the run button is reset, and before OnShrinking. I'll add a comment saying why the call lives here. I'm not adding state tracking to each row, because the completion handler is the one point where every result is known to be present.

In the start path, the per-dependency usage call should use the readable UsageCounter.Increment(key) instead of the unclear helper name. UsageCounter still needs a check that it exists and behaves the same. A test should run a checked set to completion and assert that the action button's state matches the rows' results afterwards. It should also confirm that ResetRunButton still runs first.